Gameplay tuning numbers are hard-coded as bare literals across the car, camera, UI and spawner code: the post-death wait of 1 second, the ×100 speedometer scale, the 60 and 100 speed thresholds for oncoming and high-speed scoring, lane spacing and lane count. Changing one means hunting down every copy. These values should live in one shared place so they stay consistent.

In PlayerCarController the death coroutine loops while time is below 1 and count is below 1000. In two-lane mode, oncoming scoring needs x below -1 and ForwardSpeed × 100 at or above 60. High-speed scoring needs ForwardSpeed × 100 at or above 100. The same 1 second shows up in FollowCam's drift after death, and the same ×100 in InGameUI's speedo text. So the player's score thresholds are tied to the number the speedometer shows. I am routing all of these through shared GameConstants entries: TIME_TO_WAIT_AFTER_DEATH, SPEEDO_MOD, ONCOMING_SPEED_MIN and HIGH_SPEED_MIN. I leave the frame cap of 1000 and the -1 ramp offset as they are.

CarController has a different problem. It reuses MAX_SPIN_OUT as a ×30 force multiplier and TIME_BETWEEN_HAZARD_BLINK as a 0.3 ray height. Those are unrelated meanings sharing a name, so I put the plain 30 and 0.3f literals back rather than giving them a shared name. Lane spacing and lane count go into the shared constants for Car and AICarSpawner. The values must stay identical. A test should check that the speedo still shows 50 mph for -0.5, and that scoring starts exactly at 60 and 100.